When the template-schedule class (EscTemplateHor) deletes or saves records, it passes an unexplained literal 9 as the last argument of the Oracle audit-parameter call. Audit entries should instead be attributed to the functionality this screen represents in the access-control domain, as other configuration classes do. That way the audit trail identifies which module feature made the change, and does not depend on a magic number.

Both the delete path and the save path in this class open the connection and call AUDITORIA.SetarParametrosAuditoriaOracle before starting the transaction. Each passes a local named timeOut, hard-coded to 9, as the final argument. The name says nothing true about what that argument means. Sibling classes pass similarly arbitrary literals under names like qtdParametros, tableIndex or acao. The argument is really meant to identify the functionality being audited, so I'll take the value from ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF and cast the EscTemplateHor member to int. I'm not adding a new overload or mapping table, because the enum already carries per-screen identity and other classes are moving to it the same way. I still need to check that the EscTemplateHor member exists in that enum and what number it resolves to. If it differs from 9, existing audit rows and any reporting keyed on the old value will diverge.

In the save path, the identifiers are currently stringified with ToString() before the call. I'll pass idEmpresaLogada and idUsuarioLogado directly, which probably relies on a matching overload of the audit method. That needs a look. While here, I'll drop the needless (Control) cast on the Gravar null argument. A test should assert that both paths record the EscTemplateHor functionality value in the audit session parameters.